Two small spots in the utilities code are clumsier than they need to be. A date-parsing helper builds a throwaway nullable local just to return null when parsing fails. The object-dump routine reads each property's value twice, even though it already holds the value in a local. Tidy both without changing behaviour.

In the relative-date helper, the catch block declares a DateTime? named dummy, sets it to null and returns it. The method's return type is already nullable, so returning null directly does exactly the same thing and reads much better. Every exception still maps to null, and the Today-plus-months or days paths stay as they are.

In the dump loop, childValue is already fetched with prop.GetValue(o, null), but the formatted line calls GetValue again instead of using it. Passing childValue to ToUIString avoids a second reflection call. It also means a getter with side effects, or one that returns a different value each time, is invoked once and reported consistently. The output format stays the same: indent, "Name = value", then CRLF.

A test should check that an unparseable relative date still returns null, and that a dumped object's lines are unchanged.